The file header comment in the RackWindow partial describes the feature handlers, the shared timer and band selection. It says nothing about the window's mouse, wheel and key overrides, even though they live in this file and are how those handlers get called. A reader looking for where input is routed is left guessing. The OnMouseDown summary also opens awkwardly with "Every button", which reads as if it meant UI buttons. The header should mention the overrides and how they route input, and the summary should read clearly.

The header comment ends by describing the 31-entry bandSelection array and selected as the primary band. It never mentions that the form's input overrides, OnKeyUp and OnMouseDown among them, also sit in this partial. Those overrides are the callers of the Feature* handlers, whose boolean "consumed" return the header already explains. So the routing half of that story is missing. I'll extend the header with one sentence. It will say the mouse, wheel and key overrides are here, that they map pixels to design space through Local, and that they try each part's handlers in turn. I'm leaving out exact order details so the header doesn't drift from the code. The order already lives in the OnMouseDown summary.

That summary begins "Every button goes to…", which can be read as on-screen buttons rather than mouse buttons. Rewording it to "A press of any button" fixes the ambiguity. The rest of the sequence stays the same: pro row, control deck, channel buttons, readouts, header, meter reset, cut and stereo-link switches, drags, and the top-strip window drag. This is comment-only, so behaviour doesn't change and there's nothing for a test to pin.